The general window has three problems. After the job icon is despawned, a stale reference to it is kept. When a hero's level is past the configured limit, the window logs an error but keeps going and uses the missing level config. Spawned icons get an all-zero rotation, which is not a valid quaternion. The window should stay robust and render icons correctly.

In WindowGeneral, when the job icon is despawned to MapPool, the JobIcon field still points at the pooled transform's GameObject. Later null checks then pass, and the code may touch an object that now belongs to the pool and could already be in use somewhere else. I should clear the field right after despawning. In the level-refresh path, when levelConf is null, MyDebug.LogError fires but execution falls through to levelConf.GeneralLevelUpExp, which would probably throw a null reference. Returning early after the log is the simplest fix. It leaves Lv.text and the exp display unchanged for that case, which seems acceptable for a config error.

The rotation is set with new Quaternion(0,0,0,0). That is a zero-length quaternion, not the identity, and it can give undefined or collapsed transforms. Quaternion.identity is the intended "no rotation". WindowGeneraAdvance uses the same pattern for Icon and OldIcon, so I'll fix those too. A test should check that an out-of-range level does not throw, and that JobIcon is null after despawn.